The drawing code is cluttered with casts that do nothing, such as casting null to ImageAttributes or widening an int to float when the other operand already forces floating-point math. They make the code harder to read and set off analyzer warnings. We want them gone while keeping rendering exactly the same, including glass overlay heights and image copies.

In CopyImageHelper, the call to DrawUtility.CopyImage passes a null cast to ImageAttributes. In the two glass-highlight painting paths, the code casts rect.Height to float before multiplying by bottomOfHighlightRatio. Both casts are noise. Multiplying an int by a float promotes the int anyway, so the product and the (int) truncation stay the same as long as bottomOfHighlightRatio is a float, which I should confirm. The comment says a height of 21 gives a 10-pixel overlay, and that must still hold.

The null argument needs more care. It only compiles cleanly if CopyImage has no other overload with a different reference type in that second position. Otherwise dropping the cast makes the call ambiguous or binds it to a different overload. So before I remove it, I need to check the overload set, and do the same for DrawImage and DefaultValue in the related cleanup. Tests should confirm that the glass overlay heights are unchanged for a few rect heights, including 21, and that CopyImageHelper still produces the same sized image with and without makeTransparent.